Many of the form's event handlers have names that do not match the controls they serve, so the wiring is misleading. The "uncheck all accounts" button calls ExportRecords, "check all accounts" calls PrintRecords, the register button calls LoginButton_Click, and the collect grid's double-click goes to ResultsGrid_CellClick. This makes the form hard to read and easy to break. Every handler should be named for its control and purpose, with comments that mention handlers kept in step. What each button, grid and text box actually does must stay exactly the same.

Right now the designer wiring attaches each control to a handler whose name describes some other action. startPublishButton calls StartSearch_Click, and stopPublishButton calls StopAndClose_Click, although the handler only sets stopRequested and logs. The collect tab's "check all" and "uncheck all" buttons call PrintImport and ExportImport. The grab tab's grabButton calls SearchRecords, and stopGrabButton calls StopUpload. When I read the handler bodies I can see what they really do: UncheckAllAccounts-style code that calls UncheckAllRows on accountTable, StartCollect-style code that checks urlsTextBox against PageScraper.SearchUrl and starts a worker thread. The names say something else, so every change starts with working out what a handler is really for.

Behaviour is correct today. The only problem is naming, which is why I want a pure rename that keeps every signature. Each handler stays an EventHandler or a DataGridViewCellEventHandler and stays on the same event. I choose each new name from the control it serves and the tab it lives on: Accounts, CollectRows, GrabRows, Publish. That way related handlers group together. Another option would be to rename the controls to fit the handlers, but the control names such as uncheckAllAccountsButton and moveToPublishButton already describe the UI accurately. The handlers are the part that is wrong. Adding comments to the old names would leave the misleading identifiers in every call site, so I am not doing that.

The designer file is only half of this. Each handler is defined in one of the partial Form1 files, and the wiring and the definition have to be renamed together, or the build breaks. In the partial files I can see GrabItems, StopGrab, CheckAllGrabRows, UncheckAllGrabRows and MoveSelectedItems in the grab code. StartCollect_Click, StopCollect_Click, CollectGrid_CellDoubleClick, SaveFindSetting_Click, StartPublish_Click and StopPublish_Click are in the collect and publish code. AddAccount, CheckAllAccounts, UncheckAllAccounts and DeleteSelectedAccounts are in the accounts code. While I am in the accounts code I also rename LoadRecords and SaveRecords to LoadAccounts and SaveAccounts, and CkAllCheck to CheckAllRows, so the helpers match. Handlers I still need to find and rename include PublishGrid_CellDoubleClick, RegisterButton_Click, SaveAllAccounts, ImportCollectRows, MoveToPublish, DeleteCollectRows, the check-all and uncheck-all collect handlers, ClearCollectRows, ExportCollectRows, AddCollectRow and ImportUrls. Comments that name handlers also need updating. Examples are the note in the grab code saying SearchRecords and SubmitSelectedRecords return on the stop flag, "As in SearchRecords", the worker summary that mentions ProcessUrls_Click, and the accounts comments about SaveRecords and LoadRecords.

Some cases need care. moveSelectedButton and moveSelectedButton2 share one handler, so both must point at MoveSelectedItems and I must not split them. findTextBox fires on TextChanged, yet its handler keeps the _Click suffix as SaveFindSetting_Click. That is slightly odd, but it matches the sibling setting savers and I am leaving it alone. I also need to search for any direct calls to these methods from other code, such as a worker finishing and calling a stop handler, and for any reference by string. A missed direct call fails to compile, which is easy to spot. A missed string reference would not fail.

Because the designer file is usually regenerated, I am editing the event hookups by hand and keeping the surrounding properties exactly as they are. Tab indices, texts from StringTable.Strings.Get and sizes stay unchanged, so this work adds no layout noise.

For verification, the first requirement is that the project builds cleanly. After that, a smoke test should click each renamed control and confirm it does what it did before. The account check-all and uncheck-all buttons should still toggle accountTable, and delete and save should still rewrite and reload the account file. The collect start and stop buttons should still start the worker and set the stop flag. Double-clicking either grid should still open its handler, and the grab buttons should still grab, move the selected items and stop.